The inverter data sheet in the presentation numbers the MPP trackers inconsistently. When an inverter has exactly one tracker of type 1, the tracker row reads just "MPP", while a single tracker of type 2 or 3 is numbered ("MPP n") and several trackers show a range ("MPP 1 - n"). A lone type-1 tracker should read "MPP 1", so that every tracker on the sheet carries its number and the sheet reads consistently.

In PresentationPresenter, the branch for tracker type 1 adds a bold type heading, a count row with MPPT1_NrOf, and then a row labelled with the indentation plus RS_MPPTracker. That last row's value is "MPP" when MPPT1_NrOf is 1 and "MPP 1 - {MPPT1_NrOf}" otherwise. Type 1 always starts at tracker 1, so the only gap is the single-tracker label, which drops the number. The type-2 and type-3 branches probably already number a lone tracker as "MPP n", since they have to say where their trackers start. That is why only the type-1 label looks wrong.

The fix is small. The single-tracker case becomes "MPP 1" and the range format stays unchanged. I am not reworking the type-1 branch into a shared helper for all tracker types. That might be tidier, but the other branches compute their start index from the earlier counts, and I don't want to touch their output here.

The existing test PresentationGivesTheInverterPowersInKw already builds a single-inverter table through DoCreateSingleInverterTable with MPPT1_NrOf = 1. I'll add MPPT2_NrOf = 2 so one test covers both the single-tracker and the range formats. It should select every row whose first cell is four spaces plus RS_MPPTracker and check the values in order: "MPP 1", then "MPP 2 - 3". The four-space prefix is my assumption about the indentation used at that level, so I need to confirm it. I'll also extend the test's doc comment to describe the numbering.